The tournament time selection panel still uses the old `Models` namespace and its `Constants.SubVariation.DAILY` value to recognise daily chess. Elsewhere the client now uses the server's numeric message values for game sub-variations, and the old constants are being retired. Until this panel is brought in line, it will stop compiling. It should use the same definition of "daily chess" as the rest of the client and keep sorting and labelling time controls exactly as it does now.

The panel checks for daily chess in three places. When it builds the time strings, a daily sub-variation turns the duration from milliseconds into days and labels it "Day" or "Days". When it filters sub-variations, it skips non-daily entries in daily mode and daily entries otherwise. When it maps a selected duration to a sub-variation, anything at or above 86400000 ms falls into daily. All three use `Constants.SubVariation.DAILY` from `Models`. That namespace is going away. The project-wide `Constants` class now only holds `TimeType` indices, so these references will break. The shared source of truth is `Messages.MessageDataConstants.GameSubVariation`, and its `DailyChess` value is 5.

I'll drop the `using Models;` and cast `GameSubVariation.DailyChess` to int at each comparison, because `currentGameSubVariation` and `selectedSubVariation` are ints. I'll write the type fully qualified instead of adding a `using static`, so the file's imports stay as they are. I still need to check that the old DAILY value was also 5. If it wasn't, the stored and server values would have been mismatched all along, and this change would fix that rather than just rename a constant. The other branches still assign bare literals such as 4. I'll leave those alone, but they should line up with the enum. A test should confirm that durations of a day or more select 5, that daily mode lists only sub-variation 5 with day labels, and that live mode excludes it.